Every cell class in Puzzle.Cells repeats the same Id, Matchable, Movable and ToString plumbing. The layered blockers (jelly, box, random box) also copy the same layer countdown. Fixing or extending that shared behaviour means editing each class by hand. Each cell type should state only what makes it different, with behaviour unchanged.

Today JellyCell implements ICell and ILayeredCell directly. It keeps its own m_id and m_layers, hardcodes Matchable and Movable to false, and prints its id in ToString. DestroyLayer returns a new JellyCell with one fewer layer while more than one layer remains, and null otherwise. Box and RandomBoxCell repeat this almost line for line. Chocolate, DownJewel, Candy and Rocket repeat the id, flags and ToString part, differing only in the two flags.

I plan to put id, flags and ToString in an abstract SimpleCell that takes the flags through its constructor. On top of that, a LayeredCell fixes both flags to false and owns LayerCounter and the rule "more than one layer, else null". Each subclass supplies only a protected WithLayers factory so that DestroyLayer still returns the concrete type. I prefer this to having LayeredCell build copies itself, because it keeps types exact without reflection. The booster cells get the same treatment through their own base.

Tests should check that a jelly with 2 layers yields a jelly with 1, and that one layer yields null. They should also check that each type keeps its Matchable and Movable values and that ToString still prints the Id.